The hito and pole models that turn to face the camera also lean toward it, because the whole camera direction, height included, goes into their rotation. They should turn only about the vertical axis and stay upright wherever the camera sits. The facing test should check both that each model faces the camera horizontally and that it stays upright.

In R, LookAt turns the target fully toward the camera position, tilt included. The code then copies the rotation into qa and zeroes its x and z, but the copy is never written back, so that step does nothing. The model keeps the full LookAt rotation and pitches toward the camera whenever the camera is above or below it. The fix is to assign qa back to target.transform.rotation before the pole's extra y turn runs. Zeroing x and z leaves a quaternion that is no longer unit length. I expect Unity to normalize it on assignment, but that is worth confirming. I also rewrite the misleading comment on that code.

The current test compares each model's front with the full 3D direction to the camera, so it expects the tilt and would fail once the fix is in. I put the check in one helper used for both hitos (front along +z) and poles (front along +x). It flattens the camera direction to the x-z plane before the dot product. It also asserts that the model's up vector has a y component above 0.999, so the test pins down uprightness and not just heading.